Running `/configure -biosPassword=...` fails with an error saying the settings hold no BIOS password. As a result, a later unattended `/applyUpdates` cannot install a BIOS update on a password-protected machine unless an encrypted password and key are passed every time. The password given to `/configure` should be stored protected and used for BIOS updates. The change should be covered by an end-to-end service test.

The CLI service test fixture is sealed and has one constructor. That constructor builds the temp install, the registry, the machine file and the catalog, creates the CliRunner on its own port range, and then starts mono-service. To test that the service hands the stored BIOS password to the installer, the setting has to be in place before the service process starts, because the service probably reads its settings at startup. Running `/configure` from inside a test would happen too late for a shared class fixture. I'll unseal the class and add a protected constructor that takes CLI arguments, and keep the parameterless one delegating with an empty array.

Right after `this.Cli` is created, and before the service start, I'll run the CLI with those arguments when there are any. A subclass like a stored-BIOS-password fixture can then pass "/configure" and "-biosPassword=bios". The test should pin down two things: `/applyUpdates` with only `-catalogLocation` and `-updateType=bios` returns exit code 1, and the BIOS package's version afterwards is the new one. The other pieces are needed too: the `BiosPassword` setting, the configure handling, and the service fallback in `GetBiosPassword`.